The case material list in the presentation flow still types the case's devices as `DeviceInfo`. The case-base information now holds a list of `Device`, and constructors such as `HistoryMaterialModel` take `Device`. This view model no longer compiles. It needs to read the case's devices with the current type so materials can be listed again.

Today the view model finds the first `CaseBaseInformation` among the result tree's nodes, reads its `Devices` into a `List<DeviceInfo>`, and loops over it with a `DeviceInfo` variable to rebuild `Materials`. The case's `Devices` is now a list of `Device`, so the assignment and the loop variable have the wrong type. The sibling history view model is being moved to `Device` in the same way, and `HistoryMaterialModel` now takes a `Device`. I am changing the declared list type and the loop variable to match, and adding `using System` alongside. I am not converting back to `DeviceInfo`, because the model lives on `Device`. `DeviceInfo` probably stays only for the device-selection tree, which still builds its list with `DeviceInfo.Convert`.

Behaviour otherwise stays the same. The lookup still throws when no node is a `CaseBaseInformation`, because the result of `Find` is dereferenced directly. A device whose ID matches no tree node still passes a null node on to `MaterialInfos`. I still need to check that whatever consumes each device there accepts `Device`. A test should load a case with several devices and confirm the material count and names match them.